The Mokou boss fight in the bamboo forest has no automated coverage. Nothing checks the whole encounter: her challenge, the boss music and health bar, each attack phase and its spellcard, and the reward at the end, which is the lever switch, the quest step and the double jump. A regression in any of these would go unnoticed until someone plays through by hand. I want a test that runs the fight from her challenge to the double jump. It has to be repeatable from run to run, and a player strike should land even when the boss stands some distance away.

The boss tests build each scene by hand. `StartIn` registers a builder with `Run.Start` and loads the level. `Boss` makes a body with a sprite child, a Rigidbody2D with no gravity, a trigger box and an Enemy. `Strike` waits 12 frames, aims the mouse at the target, clicks, and reports how much health the target lost. This works for bosses that come to the player or that are struck where they stand. Mokou is different. She has a solid body, she is fenced in by walls, and her attacks involve random choices. None of that fits the current helpers cleanly.

Randomness is the first problem. If her patterns draw on `UnityEngine.Random`, the phase assertions become flaky: a given number of frames may or may not produce a fireball. I will seed the generator with `Random.InitState(1)` in `StartIn`, right after the builder is registered, so every boss test starts from the same state. This affects the existing tests too, but only by making them deterministic, which they should be anyway.

The second problem is the body. Mokou needs a solid collider so the player collides with her. Her damage trigger is a separate child hitbox, 16 by 28, which I assign to `mokou.hitbox`. I will add an optional `solid` parameter to `Boss`, defaulting to false, so the earlier bosses still get their trigger box. I will also give every boss body a mass of 1000 so that a player walking into a solid boss cannot shove it around. The boss bodies have zero gravity, so the extra mass should not change how the existing bosses move. I still need to check whether any of them rely on being pushed.

The third problem is reach. After her dialogue the player may be far from her. `Strike` will first walk toward the target while the horizontal gap is greater than 25 units. It holds "d" or "a" for 2 frames at a time and stops after 30 steps, so a boss the player cannot reach fails the assertion instead of hanging the test. If the strike still misses, I need to know why. For that I will print the player and target positions along with `takeDamage` and the player's `stopped` flag. A boss that moves away during the walk is the main edge case, and the step cap covers it.

`BuildMokou` has to provide everything her component references. That means the three walls at x 8, 330 and 600, the BGMusic object, a lever with id 2 and blank left and right sprites, the "mokouTheme" clip, a blank spellcard face, and the Yakitori, Fireball, Light and Streak prefabs, with an Animator on Streak. It also needs NPC, Velocity and HorizMovement components that start disabled, plus TowardsPlayer. I should confirm her script does not reach for other fields.

The test starts by walking right for 60 frames and expects her talk. After clicking through it checks for mokouTheme at volume 0.8, a visible health bar, an enabled collider on the third wall, and a strike that takes exactly 1 health. It then drains her health through the phases. It asserts that yakitori are fired, that fireballs come with the spellcard `bamboo_mokou_19` and with streaks present, and that light comes with `bamboo_mokou_20`. At the end it checks that the health bar is hidden, switch 2 equals 1, the lever shows its right sprite, quest MOKOU step one is set, and `canDoubleJump` is true. Finally, it checks that she becomes an NPC again and the music returns to music0, with no exceptions logged along the way.